The test harness refers to builds by opaque numeric prefixes such as "003", "004" and "001", and to output folders like "003_BranorioTeamFoundationSidekicksV". It is hard to tell from those names which Visual Studio version a build targets. The build directories now carry descriptive project names, so the tests should identify each build by a meaningful name. Otherwise they point at the wrong locations and cannot be read at a glance.

Today the Builds dictionary keys each Build by a three-digit id and sets Part to a numbered folder name like "001_BranorioTeamFoundationSidekicksV". Both "003" and "004" target Vs2013 with hive "12.0" and product "3.0". "001" is the 2005 build, with hive "8.0", product "2.2" and IsVisualStudio2005 set. The doc comment on IsVisualStudio2005 also names "001". The policy tests likewise pass "002_BranorioTeamFoundationStyleCop" to Harness.Bin. Since the build outputs are being renamed to descriptive project names, these numeric ids no longer match and say nothing to a reader.

I'll rename the ids to "VisualStudio2013", "VisualStudio2013.LaterBuild" and "VisualStudio2005". Part becomes the full name, e.g. "Branorio.TeamFoundation.Sidekicks.VisualStudio2013". Hive, ConfigurationName, ProductId and the 2005 flag stay as they are. I'll keep Id and the dictionary key identical, because BuildIds probably feeds the keys to theories that look builds up again. The StyleCop Harness.Bin call changes to "Branorio.TeamFoundation.StyleCop" in the same way. Any test data or attributes that still mention the old numeric ids need a search. So does how Harness.Bin composes paths from Part, to confirm dotted names work there. A test should confirm that each build's directory resolves and the extension loads under the expected hive.